Cancelling a sequence that has an embedded-sequence operation paused, waiting for its continue signal from the host or the embedded sequence, does not stop it. The operation stays blocked indefinitely. Cancellation should end the wait promptly so the operation aborts instead of hanging.

Both waits in these embedded-sequence operations run ContinueSignal.WaitOne() inside Task.Run, with the cancellation token passed only to Task.Run. That token matters only if it is already cancelled before the delegate starts. Once the delegate is blocked in WaitOne, cancelling does nothing, so the worker thread stays parked until someone calls Continue(). If that never happens, the operation and the thread are stuck for good.

I'll have each delegate call WaitHandle.WaitAny on ContinueSignal and cancellationToken.WaitHandle, then call cancellationToken.ThrowIfCancellationRequested(). The task then ends in the Canceled state, and the operation result and the snapshot-completed event are not reached. A timed polling loop would also work but adds delay and churn.

One edge case: if both handles end up set, the token wins and the operation cancels. A test should start the wait, cancel the token without signalling, and assert an OperationCanceledException within a short time. It should also check that a normal Continue() still returns the expected result.